The piece group mover class is hard to read because its public methods take parameters named `a` and `b`, its offset helper uses `move_value` and `move_vector`, and locals have names like `getNodeConnectionData`. Anyone calling `CanPlaceAll`, `MoveGroup`, `SetGroup` or `CanPlaceWithShape`, or subscribing to the moved and group-changed events, has to read the method bodies to learn what each argument means. I want every parameter and local in this class to have a descriptive name. Behaviour must stay exactly the same. This is part of a wider naming cleanup that also touches the login code.

The class does a small job. It checks whether a set of `ChunkDamageEntry` nodes can be shifted by an `Int3` and still stay inside the grid's build zone. It moves or places that set and updates each node's `gridPosition` and its GameObject's transform. Then it fires `_onMoved` with the offset and `_onGroupChanged` with `Grid.GetEntries()`. The logic is fine. The trouble is the names. Nearly every public method takes `(HashSet<ChunkDamageEntry> a, Int3 b)`. The listener add and remove methods take `a`. `ApplyOffset` uses `move_value` and `move_vector`, which use snake_case unlike the rest of the file. `IsBlocked` takes `vec1, vec2`. In `CanPlaceWithShape` the shape returned by `ShapeSource.GetShape` is stored in `getNodeConnectionData`, which reads like a method name rather than data.

I'm choosing names from the role each value plays. The hash set is always the group being moved, so `group`. The `Int3` is always added to a grid position, so `offset`. That makes `ApplyOffset(Int3 offset)` match its own method name. The converted `Vector3` becomes `offsetVector` to set it apart from the grid-space offset. Listener parameters become `listener`, the same name the login overlay controller is getting in this cleanup. In `IsBlocked`, the first argument is the node's origin and the second is a shape extent added to it, so `origin` and `offset` fit. The shape local becomes `shape`. I'm renaming, not restructuring. I could fold `IsBlocked` into its callers or delete the always-true `flag` in `CanPlaceWithShape`, but either would make a naming change carry behaviour risk, so I'm leaving both alone.

Renaming parameters in C# is source-compatible for positional callers. Callers that use named arguments such as `a:` or `b:` would break. I still need to search the project for those before finishing. The event methods carry `[MethodImpl(MethodImplOptions.Synchronized)]`, and parameter names don't affect that attribute. `IsBlocked` and `ApplyOffset` are private, so only this class is affected. Inside `ApplyOffset`, the parameter `offset` doesn't clash with anything in the loop. The locals there are `node`, `source` and `index`, so no shadowing is introduced. Within `CanPlaceWithShape`, `origin` is a local and `IsBlocked`'s `origin` is a separate parameter in another method, so there's no conflict.

The trailing comment on `CanPlaceAll` still says it moves "the a node blocks by the b value". Once the parameters are renamed, that comment refers to names that no longer exist. I'll note it as something to update, probably to mention the group and the offset.

A few edge cases must stay unchanged. `CanPlaceWithShape` still returns false for an empty group. `CanPlaceAll` still returns true for an empty group. `MoveGroup` still removes nodes that would leave the build zone through `NodeStore.RemoveEntry` before applying the offset. `SetGroup` still copies the set into a new `FasterList` without checks. `_onMoved` and `_onGroupChanged` are still invoked directly, so they still throw if nobody has subscribed. That's existing behaviour, and a rename is not the place to change it.

Since behaviour should not change, tests should check that it doesn't. Moving a group by a given offset should leave each node's `gridPosition` shifted by exactly that offset. Each GameObject should be shifted by `GridCoordinates.OffsetToLocal` of the offset. Nodes pushed out of the build zone should be removed. `_onMoved` should receive the same offset. `CanPlaceWithShape` should reject a move when a shape's `min` or `max` extent lands outside the zone and the origin plus that extent is inside it. The whole project also has to build, which catches any named-argument call sites.